The end-to-end tests in the LandeDor test project carry planning labels in their names and summaries. Test method names start with job numbers such as J17_ or J6_, and class summaries refer to "issue 11" and similar. These labels point to a planning scheme that a reader of the tests cannot see, and they add nothing to what the test checks. Test names and summaries should describe only the behaviour they exercise, in plain words. Then someone reading test output or the source understands each test without having to look up the numbering.

The class covering how Alice connects the meeting's audio has a summary that says "(issue 11)". Its tests are named J17_connect_me..., J6_with_auto_connect..., J18_call_me... (two of them), J19_dial_in... and J20_already_dialed_in.... The label prefixes and the issue reference are leftovers from a tracking scheme. The rest of each name already states the behaviour: connect me over the softphone, auto-connect opening the picked room, call me on a connect-me or typed number, dial in with passcode tones, already-dialed-in recognised by number. The labels only make the names harder to read. They also don't sort in any useful order, since J6 sorts after J20.

I'll drop the prefix from each method name and capitalise the first remaining word, for example Connect_me_joins_over_the_softphone_and_shows_me_in_the_roster. I'll also remove "(issue 11)" from the summary. The two former J18 tests still have distinct names after the prefix goes, so nothing collides within the class. I won't replace the labels with a grouping attribute or trait. Nothing in the tests depends on the numbers, and the summaries already name the area each class covers. The bodies, the comments inside them, and the Fact attributes stay as they are, so behaviour is unchanged.

The same cleanup applies to the other test classes in the project: device jobs (issue 13), running the meeting (issue 12), scheduling (J10), and setup and settings (issue 9). Names like J22_to_J25_... and J11_J12_J13_... become plain descriptions, and inline comments such as "J22:" lose their label. A comment that was only a label gets deleted. Xunit discovers tests by the Fact attribute, so renaming doesn't affect discovery. Any run filters or CI scripts that match on the old J-prefixed names probably need a look. No new test is needed. The existing tests should run the same way under their new names.